The Floor and FloorToInt node wrappers for the Math category (FloorToInt_Float3, FloorToInt_Float4, and Floor for Color, ColorX, Double, Double2–4 and Float) name their value-function base class under a `Nodes` sub-namespace. The other math wrappers being fixed alongside them, such as Clamp01_ColorX and the quaternion Pow, Slerp and MultiSlerp nodes, use `FrooxEngine.ProtoFlux.Runtimes.Execution` instead. Every one of these wrappers should derive from the same engine-side value-function node base. That keeps them building and keeps their sync members, inputs and node type behaving like every other math node.

Each floor wrapper in this file declares its base as `global::FrooxEngine.ProtoFlux.Runtimes.Execution.Nodes.ValueFunctionNode<ExecutionContext, T>`. Here T is int3 or int4 for the FloorToInt variants and the matching input type for the Floor variants. The wrappers then add one `SyncRef<global::FrooxEngine.ProtoFlux.INodeValueOutput<...>>` field named N. The comment on FloorToInt_Float3 says N stays null until InitializeSyncMembers runs. So these classes depend on the base providing the sync-member lifecycle: InitializeSyncMembers, plus the persistent, updateOrder and EnabledField members.

The sibling wrappers I am fixing at the same time all point at `global::FrooxEngine.ProtoFlux.Runtimes.Execution.ValueFunctionNode`, with no `Nodes` segment. That is the engine-side component base. The `Nodes` path used here looks like a mix-up between that base and the runtime node namespace `ProtoFlux.Runtimes.Execution.Nodes`. I still need to confirm whether anything is declared at `FrooxEngine.ProtoFlux.Runtimes.Execution.Nodes.ValueFunctionNode` at all. If nothing is, this file probably does not compile. If something is, these wrappers are quietly inheriting from a different type than every other math wrapper. Either way the fix is the same: retarget the base to the shared engine type.

I keep the fully qualified `global::` form rather than adding a using directive or an alias. The file already qualifies everything that way, and because it sits inside `FrooxEngine.ProtoFlux.Runtimes.Execution.Nodes.Math`, a short name could bind to the wrong `ValueFunctionNode`. I also do not copy what Clamp01_ColorX used to do, which was inherit from `global::ProtoFlux.Runtimes.Execution.Nodes.ValueFunctionNode`. That is the runtime node, not a component, and it would not supply the sync members these wrappers need. Adding a forwarding type under the `Nodes` namespace would only keep the confusion alive.

The generic arguments stay as they are: ExecutionContext, and int3/int4 or the element type. The N fields are already typed against `FrooxEngine.ProtoFlux.INodeValueOutput`, so they need no change here, unlike Clamp01_ColorX, which still referred to the core interface. The FeatureUpgradeReplacement attributes are untouched. Those are the NetCore ones pointing at LegacyFloorToInt_Float3 and LegacyFloorToInt_Float4, and the ColorManagement one on Floor_Color. The Category and Grouping attributes are untouched too.

The change is not limited to the classes I have named. The quaternion wrappers drop `readonly` from their SyncRef and SyncRefList fields, because they are now assigned in InitializeSyncMembers. Each of those wrappers also gains its own InitializeSyncMembers and GetSyncMember. The member order is persistent, updateOrder, EnabledField, then the inputs in declaration order, and any other index throws ArgumentOutOfRangeException. In this file I need to check that each floor wrapper already overrides those two members in the same order, and that no field here is still readonly. I also need to scan the rest of the file for any other class, such as a Float2 variant, that still names the `Nodes` base.

A test should check by reflection that every wrapper under the Math category has `global::FrooxEngine.ProtoFlux.Runtimes.Execution.ValueFunctionNode<,>` as its generic base definition, so a wrong base like this one cannot come back. For a few of the floor nodes it should create the component and confirm that N is non-null after initialization. It should confirm that GetSyncMember(3) returns N, that index 4 throws, and that NodeType still reports the matching runtime node type.